Filtering by phase misbehaves. The code that reads the selected phase checks the counselor combo box's value type, not the phase combo box's. So the phase filter can be skipped, or can fail when no counselor is chosen. The phase choice should be honored on its own, whatever the counselor selection is.

In both places where I read the phase selection, the code first checks that cboPhase.SelectedIndex is greater than -1. It then tests whether cboCounselor.SelectedValue is an Int32 before casting cboPhase.SelectedValue to int? and storing it in selPhaseId. That is a copy-paste slip. If the counselor value is not an Int32, the phase is ignored even when the user picked one. If cboCounselor.SelectedValue is null, GetType() throws. In the other direction, the cast can run on a phase value that is not an Int32, which probably happens while the combo is still binding.

The fix is to test cboPhase.SelectedValue's own type, in both blocks. I am keeping the existing name-string type check rather than restyling it, so this stays a minimal correction. Tests should cover three cases. First, a selected phase combined with an unselected or non-integer counselor still yields the phase id. Second, a non-integer phase value leaves selPhaseId unset. Third, the two blocks behave the same.